The shared base library these settings screens build on has moved out of the Belletra.Basis namespace into Quatero.Basis, and its public types are now named with an Evrovan prefix instead of Belletra. This includes the UI model base and its list property, the data grid, and the message box with its style and result enums. The ELS branch settings view model still uses the old names, so it no longer compiles against the current library. It needs to build again and keep behaving as it does today: loading branches, confirming before removal, and mirroring edits back into the table.

The view model loads every Artikel_ELS_FilialenRow into an Artikel_ELS_FililalUIModel and attaches each one to the collection through the BelletraUIModelList property. Its remove command takes a BelletraDataGrid as parameter. If nothing is selected, it shows a hint. Otherwise it asks through BelletraMsgBox with the JaNein and Frage style flags, and it removes the item only when the result is BelletraMsgBoxResult.Ja. FilialenCollection_ItemChanged takes a BelletraUIModelBase.PrimaryKeyPropertyCollection. All of these names come from the Belletra.Basis.* imports, which no longer exist in that form.

The root cause is simply the library rename. I switch the three imports for Datentypen, Forms and WPF to Quatero.Basis. Then I rename the type references to their Evrovan counterparts: EvrovanUIModelList, EvrovanDataGrid, EvrovanMsgBox and EvrovanUIModelBase. This is the same rename the sibling view models for bank, reservation remarks and own article numbers are getting, so the project stays consistent.

The message box enums are not a one-to-one rename of member names. The confirmation needs a yes/no button set, the Frage picture flag and a yes result. The new enum spells these differently, so I use ButtonYesNo and EvrovanYes for the buttons and the result. For the picture I use PictureInformation. Whether the new enum also has a question-style picture still needs a look, because the icon the user sees may differ from today's. The button labels "Löschen" and "Nicht Löschen", the category and key arguments, and the logic that removes only on a yes answer all stay as they are.

Some things deliberately stay untouched. The Belletra.Programmeinstellungen.Schnittstellen import and the user-facing caption "Belletra Programmeinstellungen - Hinweis" are part of this product, not of the library. The same goes for Basis.tblArtikel_ELS_Filialen. Another file uses Global.Belletra.Basis for its table types, which suggests the project's own dataset types still live under Belletra.Basis. Elsewhere, an unqualified Basis.Vorgaben had to become Quatero.Basis.Vorgaben, so I should confirm that the short Basis prefix here still resolves to the dataset and is not made ambiguous by the new imports. The XAML bound to this view model probably passes the grid as the command parameter, so its element type has to become the Evrovan grid as well.

A test should pin down the behaviour of the remove command and of ItemChanged. With no selection, the command shows only the hint. When the user confirms, the item is removed from the collection and the table row is marked deleted, but it is not yet deleted in the database. When the user declines, nothing changes. An edit to an item updates the matching row, found by group and number from keys, with the file name taken from the item. Loading should still give exactly one UI model per row.